When several FILESYSTEM nodes come back, not every matching node in the entity tree gets updated, and the returned list itself loses entries. Every returned node should replace its match by OBJECTID, and the returned list should stay intact.

Right now, for each returned FILESYSTEM node, I find the node in EntityCollectionNode whose descendant OBJECTID equals FileSystemObjectID. I take its ParentNode and call ReplaceChild with FileNode itself. ReplaceChild moves a node, so FileNode is detached from wherever it was. That is probably the list being iterated, and if that list is live, moving nodes out of it makes it shrink. Entries then get skipped, and the returned XML no longer holds them for anything that reads it afterwards.

I could snapshot the list into an array before the loop, but that only fixes the skipping; the source would still be stripped. Inserting a deep copy, FileNode.CloneNode(true), leaves the source untouched and still updates the entity tree in place, which is what the caller expects. The comment should say a copy is inserted. A test should return several FILESYSTEM nodes and check that each match in the entity tree is replaced and the returned list keeps its count.